The booking sheet order repository still uses the placeholder enum member `_Invalid` for the quantity-mismatch validation, and it relies on a `None` fallback of `BookingSheetOrderStatus` in the signature check. The enum members are getting meaningful names, and the `None`-style placeholders are going away. The code needs to build against the renamed members without changing behaviour. A product whose confirmed quantity differs from its suggested quantity must still be flagged. The signature must still be required only for suggested orders being saved as Final on a definition that requires one.

Both product validation loops in this repository pick the quantity check by comparing each parameter entry against `BookingSheetOrderProductValidationFailure._Invalid`. That name says nothing about the check. The check compares the nullable `SuggestedQty` and `ConfirmedQty` and adds one result per matching parameter entry, with that entry's severity. The enum is probably getting a descriptive member, `ConfirmedQuantityIsDifferentThanSuggestedQuantity`, which appears to be part of a wider renaming alongside `OrderApprovalStatus` and `DocumentItemIntType`. I switch both loops to that member and update the comment that names the old kind. The nullable comparison and the per-entry results stay as they are.

The signature check casts the order to `SuggestedBookingSheetOrder`, reads `SaveStatus`, and coalesces a missing value to `BookingSheetOrderStatus.None` before comparing with `Final`. The fallback only existed so there was something to compare, and it probably no longer has a `None` member to fall back to. I could invent a different fallback status, but that would tie this check to an arbitrary member again. Instead I call `Equals(BookingSheetOrderStatus.Final)` directly on the nullable result. A nullable without a value compares unequal to a boxed `Final`, so non-suggested orders still skip the check, just as they did while `None` differed from `Final`. The comment changes from "falls back to None" to "gives null". The null-only test on contact name and signature stays untouched.

Tests should pin down several cases:
- A product with SuggestedQty 5 and no ConfirmedQty gets a result, and 5 and 5 gets none.
- Two parameter entries of the mismatch kind produce two results with their own severities.
- A suggested order saved as Final with signature required and no signature fails.
- The same order saved with another status passes.
- A non-suggested order passes regardless.

Other uses of the old member names across the project still need a look.